Today the receive methods of the SDCP TCP client report success even when the monitor's reply arrives only in part. Callers then parse a truncated packet as if it were complete. A receive should succeed only once the full reply is in, including when a re-read is requested.

Right now receivePacket and receivePacketV4, in both the plain form and the reRead form, return true whenever no exception is thrown. They do this regardless of how many bytes actually came back. Each method already tracks receivedSize, and the packet knows its expected size through length for v3 and lengthV4 for v4. So the simplest correct signal is to compare the two and return false while receivedSize is below the expected length. An alternative would be to loop inside each method until the whole reply arrives. That would hide the reRead path, which the code already offers for callers to append the rest of a reply. Reporting a short read as failure and keeping reRead as the way to finish it fits the existing design better.

The v3 paths must compare against length, and the v4 paths against lengthV4. The exception paths still return false. Callers that treated true as "complete" probably need a look, since a part-reply now comes back as false.

The existing reRead test should change. A 16-byte first chunk must now fail. Writing the remainder and re-reading with reRead true must then succeed, for both versions.